When a carrier is confirmed through its own button on the delivery address screen, the delivery line ends up with a freight order of zero. The line needs to keep that carrier as the delivery's freight so the chosen carrier is actually linked.

Right now Confirmar_Frete sets the selected transport on the controller and then copies Frete_Selecionado.Ordem into Linha.Ordem_Frete. That is fine when the option comes from the calculated freight list. A carrier confirmed by its own button, though, probably arrives as a View_Frete_Simples whose Ordem is zero and whose only key is in Ordem_Frete. The line therefore gets zero. The next statement already relies on Ordem_Frete for carriers, since it writes it into Detalhe_Transportadora.Valor_Salvar, so that field is where the carrier's identity is held.

The smallest fix is to fall back to Ordem_Frete only when Ordem is zero, and keep Ordem whenever it is set so that normal freight options behave as before. I am keying the fallback on Ordem being zero and not on Tipo_Transporte, because a carrier taken from the calculated list may have a real Ordem that should win. A test should cover both paths: a button-confirmed carrier with Ordem zero stores its Ordem_Frete on the line, and a listed option with a nonzero Ordem still stores that Ordem.